Two spots in the enemy code are hard to read. InitValue copies m_Animation into a local before looping over it. The push force code names the target's z coordinate "distanceY" and stores plain coordinates as "distances". Tidy both so the intent is clear, with no change in behaviour.

In InitValue the animation component goes into a local named anm, and that local is used only once, in the foreach over AnimationState. The local adds nothing, so I iterate m_Animation directly. The loop body, which sets speed from enermyId and randomizes normalizedTime, stays exactly as it is.

The force block is more confusing. It clamps targetPosition.z to at least transform.position.z + 1. It then stores targetPosition.z in a variable called distanceY, which is neither a distance nor the y axis. It also stores targetPosition.x in distanceX, which is a coordinate and not a distance. I compute distanceZ directly as the z difference and pass the x difference inline to Mathf.Atan2. The arguments are the same values, so the angle and the AddForce vector are unchanged. Because of the clamp, distanceZ stays at least 1. That means Atan2 never gets two zero arguments, and the refactor keeps that. A test should confirm that the same positions give the same force before and after.